The WMA encoder settings wrapper in AudioSoundRecorderApi reads poorly. GetEncodeModesCount and GetEncodeModeDesc pass a bare literal 3 to the native layer as the encoding format, so a reader cannot tell that it means WMA without digging elsewhere. The local that holds the returned description is named outstr in three methods, which doesn't match the naming style used in the rest of the class. There is also a stale comment above the members about them being ported. Please tidy this so the intent is obvious. The behaviour must not change.

The class wraps an AudioSoundRecorderApiObj held in m_recorder. It forwards WMA encode-mode queries to m_recorder.DJ. GetEncodeModesCount calls DJ.GetEncodeModesCount(3). GetEncodeModeDesc calls DJ.GetEncodeModeDescDotNet(3, ...). The 3 is the WMA encoding format. The project already has an enumEncodingFormats enum with ENCODING_FORMAT_WMA. I'll use that member and cast it to match each call: (short) for the count method and (int) for the description method. I'm assuming ENCODING_FORMAT_WMA equals 3, which is what the literal implies. I still need to open the enum definition and confirm it, because if the value differs this stops being a pure rename and quietly changes which format the native call queries.

I'm using the existing enum rather than a new private const. It names the format where it is already defined, so there is no second source of truth to keep in sync.

The three methods that build a string from the char buffer share the same pattern. They create a new string from chars, call TrimEnd('\0'), then Trim(), and return it. I'll rename outstr to strDesc, which follows the Hungarian-style prefixes used elsewhere in the file (m_, n). Only the name changes. The trimming, the error bookkeeping on m_recorder.m_errorLast, and the empty-string fallback on a nonzero result all stay as they are. Two of these methods also assign nEncodeMode from nMode, and that is untouched too. I'll also delete the "ported class data members" comment. It says nothing useful about m_nEncodeMode, m_nCBR and the other fields.

No other file needs to change. A test should check that GetEncodeModesCount and GetEncodeModeDesc return the same values as before for WMA. It should also check that on a failing native result, m_errorLast is set from the returned code and an empty string comes back. A direct check that (int)enumEncodingFormats.ENCODING_FORMAT_WMA == 3 would pin down the assumption behind the swap.